The folder-data page part still uses the old page-context type and the old environment-state names (DesignModePreview, RunModeDisconnected, DesignMode). It needs to follow the new PageContext and the renamed Preview, Runtime and Design states, so that it builds and stays clickable in preview and runtime.

Right now this part's InitializePart override takes NorbeTix.UI.Forms.PageContext. It leaves the button clickable when EnvironmentState is DesignModePreview or RunModeDisconnected. In DesignMode, or any other state, it sets LayoutRoot.IsHitTestVisible to false. The other page parts being reworked alongside it now override InitializePart with DecisionsFramework.SL.PageContext. They switch on SilverEnvironmentState.Preview, Runtime and Design. This part has to match, or its override probably no longer lines up with the base signature and the old enum members stop resolving.

I'll change the parameter type. I'll map preview to Preview, disconnected run to Runtime and design to Design, and update the comment to match. The default branch stays as it is, so any state not listed still disables hit-testing. A test should check that hit-testing stays on in Preview and Runtime and is off in Design and in unlisted states. I should also look for other parts that still reference the old state names or the old PageContext type.